This flowline adapter, and the flowline code around it, still refers to names that no longer exist in the domain types. The pipe material enum no longer has a plain steel member, and the insulation "no insulation" value has been renamed. The terrain property setup also no longer matches the property factory's signature for enum options. As a result the component does not build. It needs to compile again against the current PipeSize.Material, InsulationSpecificType and property API, with the same behaviour: carbon steel flowlines, no insulation, and a Grassland terrain default.

Right now the adapter's four flowline material getters (production, water injection, gas injection and gas lift) return PipeSize.Material.Steel. The production/test and water injection insulation selections return InsulationSpecificType.NoInsulation. Neither member exists in the current enums, so the build fails. The Terrain property is created by passing the seven QValueEnumOption instances as loose arguments. The CreateProperty overload for enum properties appears to expect an array, so that call fails to resolve too. These are API mismatches, not logic faults.

For materials, I'm using CarbonSteelX60, which is the carbon steel grade the sibling LNG flowline code also needs in place of CarbonSteel. For insulation, InsulationSpecificType.None is the renamed "no insulation" value. The flowline bundle subcomponent has the same problem. Its fallback material and steam injection case use Steel, and its uninsulated branch returns NoInsulation while its heat-transfer shortcut compares against it. Those need the same renames, or the shortcut that returns 0 W/m²K without calling InsulationHandler would stop matching. For Terrain, I'll wrap the options in an explicit QValueEnumOption array rather than add a params overload to the shared property API. That keeps the change local.

The terrain option ids must still run 1 to 7 and match TerrainType, because the default is parsed from (int)TerrainType.Grassland and the adapter casts back. I'm leaving those ids alone. A test should check three things: that the material getters return CarbonSteelX60, that the insulation selections yield None and a 0 heat-transfer coefficient, and that the Terrain default reads back as Grassland. Other files using Steel or NoInsulation probably need the same renames, so I still need to search for them.